When a mobile is registered with a password or ID containing a double quote or backslash, the set-mobile message sent to the gateway is malformed, because those characters go into the JSON text unescaped. Mobile IDs and passwords should reach the gateway as valid JSON strings whatever characters they contain, and the tests should cover this case.

The set-mobile payload is built by string concatenation. MobileID and Password are wrapped in literal quotes around the raw mbid and mbpw values. A password such as pw"2\ therefore ends its string early and leaves a dangling backslash, so the gateway gets invalid JSON. I'll serialize those two values with JsonConvert.ToString, which adds the surrounding quotes and escapes quotes and backslashes. The alarm fields are bool ToString output ("True"/"False"), so they can stay as they are. Rewriting the whole builder with a serializer is another option, but the payload format the gateway log expects has to stay exactly the same, so I'm limiting the change to the two user-supplied fields. While in that file, I'll also fix the socket error Debug.WriteLine so it concatenates ipAddress into the message instead of passing it as a format argument.

In the test I'll change the second mobile's password to pw"2\. The test then asserts two things: GetInfoMobile still returns mobile-2 with the expected flags, and the gateway log contains the escaped form "pw\"2\\", meaning the gateway parsed and re-serialized the escaped string correctly.